In the StackProfile loader, the local that holds the layout's "divider" section is named `divid`, a clipped name that reads like a typo beside its neighbours `anchor`, `strips` and `patty`. It should be named plainly after the JSON property it reads, so the loading code is easier to follow. Loading behaviour must not change.

The loader pulls several sections out of the layout element: `anchor`, `strips`, `patty`, and the one for "divider", which is held in `divid`. That truncated name is the odd one out. It is used three times when building the profile, to read the divider's color (defaulting to "#2A140A" when the string is null), width and opacity. I will rename it to `divider` so the variable matches the JSON key it comes from. The same kind of naming cleanup is being done alongside this, where `Money4` becomes `BrlOrDash`.

This is a local variable, so nothing outside the method sees it, and renaming it does not touch any public member or the profile's properties. I only need to make sure the new name doesn't clash with another local or parameter in the method; from the surrounding code it probably doesn't. The property lookups, the color fallback and the variants fallback all stay as they are. No new test is needed beyond checking that existing loading still yields the same divider values.